Some names in the salad bar pudding drag-and-drop script mislead the reader. The field called `sortingLayer` actually holds the sprite's starting sorting order, not a sorting layer. The local called `textChange` is really the dustbin's charge text object. These names make it hard to follow how the pudding is restored after a drop and how the bin is reset. The names should say what the values are. Game behaviour must stay exactly the same.

In `Start`, the script stores `GetComponent<SpriteRenderer>().sortingOrder` in a field named `sortingLayer`. On mouse up it writes that value back to `sortingOrder`. Unity has a separate sorting-layer concept, so a reader could easily think this code saves and restores the layer, which it does not. I'll rename the field to `initial_sortingOrder`. That matches the existing `initial_position` and `initial_scale` fields captured next to it, so it reads better than a bare `sortingOrder`, which would echo the component property. In the dustbin branch, `textChange` is the "charge" child under "dustbinCharges", and its `GUIText` gets set to "5". I'll call it `dustbinCharge` after what it is, not after what the line does to it.

This is a rename only. Both identifiers are private or local, so nothing outside this class should break. I'll still search the project for any stray references before renaming. The sibling scripts get the same kind of cleanup (`gm` becomes `payment`, `temp2` becomes `coinAmount`), and I'll keep the naming style consistent with them. For testing, a drag-and-release should still put the pudding back at its original sorting order. Dropping onto the bin should still show the closed-bin sprite, set the charge text to "5", set `manager.isDustbinAnim`, and deactivate the pudding.